Zooming in past 1000% breaks the zoom control. The slider position is set to 1000 minus the zoom percentage, and at high zoom that goes negative. The value is then out of the slider's range, which probably throws. High zoom should work, with the slider resting at its end stop.

In three places, DoUpdate and the two handlers that recompute zoomAmount from plImage.Width over smZoomWindow.Width, the code sets csZoom.Value to 1000 minus zoomAmount times 100. Once zoomAmount goes above 10, meaning the small zoom window is less than a tenth of the image width, that expression goes negative. A trackbar-style control probably rejects a value below its Minimum, so zooming that far either throws or leaves the slider wrong. The fix is to floor the value at 0 with Math.Max in all three spots. I'm assuming csZoom's Minimum is 0, and I still need to confirm that in the designer.

I could cap zoomAmount itself, but that would change how zoom behaves and what lbZoomAmount displays. Clamping only the slider keeps the real zoom and its label accurate, and the slider simply sits at its end. A similar concern applies at the other end. If zoomAmount can drop below 0 the value would go above 1000, but the width ratio shouldn't be negative, so I'm leaving that alone. A test should push smZoomWindow below a tenth of plImage's width and check that csZoom.Value is 0 with no exception, while the label still shows the true percentage.